When the timer runs out while no customers are present, the day never ends. Today it ends only when a customer leaves after time is up. An empty shop at time-up should end the day too, so the game doesn't hang with the timer at zero.

Right now `cekKelarGame` sets `isGamekelar` only when `timeCurr <= 0` and `arrCosServ` is empty. Its comment says the check runs from each customer's exit. So if the clock hits zero with nobody in `arrCosServ`, no exit ever fires afterward and the end condition is never evaluated. The update loop just keeps lowering `timeCurr` and calling `uiS.diplayTimer`. I could make `cekKelarGame` work out emptiness on its own, or add some polling. The simplest fix is to also call it from the timer branch once `timeCurr <= 0`. It already holds both conditions, so calling it when customers remain does nothing, and their exits still finish the day.

One edge case: I'm probably calling it every frame while the timer branch keeps running past zero. I need to check whether that branch stops once `isGamekelar` is set, or the end-of-day handling may fire repeatedly. A test should pin down that the day ends when time expires with no customers, and does not end while a customer is still being served.